When a pasted clipboard line has more values than there are visible columns to the right of the start cell, the extra values spill onto the last column. In the result maps, time series and discharge grids, that last column ends up with the final value instead of the one aimed at it. Values beyond the last column should be ignored.

In each of the three paste handlers (the maps, time series and discharge editors), the loop over a clipboard line moves to the next visible column with NextVisibleColumn. When that returns null, the column index stays where it is. So every leftover value on the line is written again to the last visible column, and the last write wins. Pasting "6\t7\tx" starting at the frequency column overwrites 6 with 7 and then with "x". I make the null case leave the loop for that line, so the row index still advances and the next line pastes normally. Clamping or wrapping to the first column would still put data where the user did not aim it, so dropping the extra values is the simplest fix.

The same change is needed in all three editors, and the comments there describe the old behaviour and need updating too. The test is a theory over all three tabs. It pastes "6\t7\tx" into a one-row grid at that tab's frequency column (TSFrequencyColumn for time series) and checks that the model's Frequency is 6 and that the grid cell shows "6".